The CSV upload handlers in the management import pages create objects nobody uses: FileInfo instances built twice over the same path, an unused ClsSQLCSV, a DBEngine opened against the default connection, and an empty DataSet. This clutter hides the real upload flow. It should be removed, with no change to what the uploads do.

In the upload handler, the posted file is saved to the SaveCSV path. Then File.Copy copies it to the SaveCSVsql location, and the stored procedure receives that copy. Along the way FFIXCSV is set to a new FileInfo on the same path, then reassigned to an identical one, and never read. After the HasFile check, a ClsSQLCSV, a DBEngine built from DBConnectionDefault and a fresh DataSet are created and never touched. OutPut is the only local in that block that the rest of the method probably needs. The sibling pages have similar dead FileInfo locals and fields, and some also have dead DBEngine, ClsSQLCSV and TransctionDescription locals, so I clean them all in one pass.

The one risk is a constructor with a side effect. Creating a FileInfo does not touch the disk. Still, I should check that DBEngine and ClsSQLCSV do no work in their constructors that the later code depends on. Before deleting each name I will search the rest of the method to confirm nothing else uses it. The save, the copy and the Session["userid"] branch stay as they are. A manual upload test should confirm that the file still lands in both folders and that the import result is unchanged.